The OCR plug-in cannot tell a job that worked from one that merely ended. When no OCR engine is present, a finished job must not be treated as a success with documents to add. Users also need their own localized message when no licence is present at all, separate from the "licence expired" one, and it should follow language changes like the other texts.

Today `_ocr_Finished` checks `e.Status == OCRStatus.Finished` and then walks `e.Documents`. The OCR service now raises `Finished` for every job, including one that ends with `OCRStatus.NoEngine` when no engine could be created. So "finished" no longer means "worked". The status that means "documents are ready" is now `OCRStatus.Success`, and the handler should test for exactly that. I could test "not an error" instead, but that would let new non-success outcomes such as `NoEngine` fall through into document handling, so I match `Success` exactly. The unused `VerticalImageStrip2` import can probably go; the build will confirm that.

For the licence text, I load a `NoLicense` string from `PluginOCR_NoLicense` in `OnLoad` and in the relocalization method, next to `LicenseExpired`. That way it stays current after a language switch. I still need to check that the field is declared, that every language resource has the key, and where the message is shown. The service test already pins that both `Process` overloads end with `NoEngine` and report the caller's owner as sender. A plug-in-level check should confirm that a `NoEngine` finish adds no documents.